The box-opening popup's equipment upgrade code is cluttered with `(int)` casts wrapped around expressions that are already integers: row counts, loop counters, the rolled item index and hero-based row numbers. They make the long data-access lines harder to read. They also suggest a type conversion is happening where none is, which misleads anyone tracing how row indices are built. I want these redundant casts gone so the index arithmetic reads plainly. The popup must behave exactly as before: the same random item choice, the same rows read and written, the same labels and sprites.

The upgrade path in `UIPopUpOpenBox` rolls a random equipment slot and retries while `_isItemMaxLv[_randNum]` is true. It then looks up the item id in the EQUIPMENT table at row `_randNum + 1`. Next it walks the user's HERO_EQUIP rows looking for a matching id, and bumps the level only while it is below the table maximum in column 10. That row becomes `itemHowMuchUpgrade`, and the code fills labels and the three item sprites for rows `heroIndex * 3 + 1` to `+ 3`. Later, a display loop checks `heroIndex * 3 + i + 1` to decide whether each equip sprite is enabled. Almost every one of these index expressions is wrapped in `(int)(...)`, and so is the upper bound `Rows.Count * 3`.

None of those casts appear to do anything. `Rows.Count` is an int, so `Rows.Count * 3` is already an int. `i` is the loop counter declared as int. `_randNum` is used directly as an array index into `_isItemMaxLv` and is assigned from `Random.Range` with int arguments, so it is int too. `(int)i + 1` and `(int)(i + 1)` are both plain int arithmetic. The casts are noise, and they falsely hint that a float or double might be involved somewhere in the index calculations.

The one thing I must verify before dropping them is the declared type of every operand. `heroIndex` is the key case. If it were a float or double, the cast would be doing real truncation, and removing it would either stop the code compiling or select a different overload of `getGameData` or `getUserDataDouble`. It is probably an int, since it only ever multiplies into row numbers, but I'll confirm its declaration. The same goes for `_randNum`'s field declaration.

The call to `Random.Range` deserves particular care because Unity has both int and float overloads. With the cast removed, the arguments are still `0` and an int product, so the int overload is still chosen. The upper bound therefore stays exclusive, and the roll covers exactly the indices that `_isItemMaxLv` holds. Had `Rows.Count` been a non-int type, dropping the cast would switch to the float overload and break the array indexing. That is another reason to confirm the types rather than assume them.

I'm choosing to strip the casts rather than introduce a local for `Rows.Count * 3` or a helper for the `heroIndex * 3 + n` row math. The code clearly invites such a helper, but adding one would widen the change beyond a readability cleanup. The task is only to stop implying conversions that don't happen. Other behaviour stays exactly as it is: the `"2"` written to ACTIVE, the level comparison, the label formatting and the `break` after the first match. Nothing outside this file should need to change, because the call signatures and argument values are identical.

For verification, the main check is that the file compiles with no new overload or conversion errors, which confirms the operand types. A behavioural check should confirm the outcome is unchanged. It should pin down that the rolled index stays within `0` to `Rows.Count * 3 - 1`, and that a max-level slot is never chosen. The matching HERO_EQUIP row should gain exactly one level. The level label should show the old and new values, and the weapon, armor and accessory sprites should come from the hero's three consecutive rows.